After the season is changed at the domestic maintenance terminal, picking the date/season question from the terminal's main list can still show the old season in the status text. The conversation is rebuilt when the season changes, but that entry point keeps leading to the response as it was before. Every path into the date/season response should show the season currently set on the computer, so players are not told a stale value after setting the date themselves.

The season text in response1_4 is baked in when the statement is constructed, so RebuildNode creates a fresh response1_4 and rewires what points to it: the new choice4 menu, response1_4.target, and choice4_1.target. But choice4Statement, the gated top-level option built with CanSetDate, is a local variable in the setup method. Its gate targets probably get set to the original response1_4 during setup, and RebuildNode has no handle on it, so that route keeps delivering the old object with the old season string.

The minimal fix is to keep choice4Statement as a private field, assigned where the local was declared, and in RebuildNode point gateTargets[1] at the new response1_4. I am assuming index 1 is the slot that currently leads to the response; I still need to check how the initial setup fills gateTargets and which slot corresponds to which CanSetDate outcome, so the other slot is left untouched. An alternative would be making the response text dynamic instead of baked, but the existing comment and RebuildNode design already commit to rebuilding, so I follow that pattern rather than changing how DialogueStatement text works.

Edge cases: RebuildNode must not run before setup assigns the field, or it will dereference null; it should only be reachable after the conversation is built. Anything else that held a reference to the old response1_4 would have the same problem, so I should check for other references. A test should change DomesticMantinenceComputer.season, trigger RebuildNode, then enter via the top-level date/season option and assert the displayed response contains the new season, and also that the choice4_1 route still does.